Three of the ExcelReader overloads that work out a column range and then hand off to the index-based overload store the delegated result in a local variable (table or set) only to return it on the next line. The temporaries add noise and make the hand-off harder to read. I'd like these forwarding overloads tidied so they read as plain delegation, with return values and other behaviour unchanged for all callers.

In the three places, the overload checks its inputs, returns null when they are invalid, and then calls the index overload of ExcelReader. One is the single-sheet BlueTable version. The other two return a BlueTableSet: one reads every sheet and one reads the named sheets. Each call stores its result in a local named table or set and returns that local right away. Nothing else reads or changes the local, so it adds nothing. The comments already say the index overload does the real work, and the first one notes that it repeats the file and order checks. I'll return the call directly and keep those comments, because they still explain why the method is so thin.

I don't want to touch the early null returns or the range resolution before them, and I'm not merging the overloads. That would change the public surface, and the task is only about readability. Overload resolution doesn't change either: the same arguments go to the same target, and the return type is unchanged, so a direct return picks the same method. There are no side effects between the assignment and the return, so behaviour is identical, including when the callee returns null. No callers need changes. Existing tests for these overloads should pass as they are. A regression test would only need to confirm that each forwarding overload returns the same result as calling the index overload with the resolved range.